The item details screen no longer builds against the updated shared libraries. The notes tab still points at the old notes fragment's tag, and the tab-selection handler calls the estimate fragment factory with the old single-argument signature. The screen should compile again, and the notes tab should show the notes list fragment and still collapse the toolbar when selected.

Right now, when bulk mode is off, the tab setup adds a notes tab tagged with ItemNotesFragment.FragmentTag. OnTabSelected builds a fresh fragment through _estimateFragmentFactory.CreateFragment(tag), replaces the container with it, and collapses the toolbar if the tag equals that same notes tag. The factory's CreateFragment now takes a second argument; other callers, such as the sketch menu launchers, pass null for it. The notes list fragment also lives under EditItemNotes.ItemNotesListFragment. So I need to swap the tag source and add the null argument.

Both the AddTab call and the tag comparison must use the same constant. If only one changed, the notes tab would stop collapsing the toolbar, or the factory would be asked for a tag it no longer knows. I pass null like the other callers rather than inventing arguments here, since this screen has no extra state to hand over. I should check that the factory maps the new notes tag to the list fragment. A test should confirm that selecting the notes tab builds that fragment and collapses the toolbar, and that the notes tab is absent when _showBulk is true.